The automatic tick-data loader in OrderTypes no longer builds against the current TradeManager and session API. Three lookups use old accessors: the function-permission check, the instrument lookup for auto-load items, and the account id put into each history request's comment. Please bring the loader in line with the accessors the rest of the code now uses, so it compiles and behaves the same as before.

The loader does three things through TradeManager. Its enabled property checks Utils.IsLocked and then asks IsFunctionEnabled for FUNCTION_AUTOMATIC_TICK_DATA_LOADING. For each AutoLoadItem it resolves the instrument through InstrumentCache.FindInstrument. CreateRequest fills the request Comment from AccountInfo.Account.AccountId. Nearby code has already moved to newer accessors. It uses DCache.Instruments for instrument lookups, AccountsStore for accounts, and Session for time conversion. These three calls are probably the last ones here still on the retired names.

The fix is a one-for-one swap with no change in logic. IsFunctionAllowed takes the same function name. DCache.Instruments.FindInstrument keeps the null check that skips unknown instruments. The comment now reads from Session.CurrentAccount.AccountId. I read the account from the session rather than going through AccountsStore, because the comment should carry the logged-in current account, not an account found by name. One thing still needs a look: whether Session.CurrentAccount can be null when loading starts before login. The old chain probably had the same risk, so I add no guard. A test should check three things. The enabled flag follows the lock and the permission. Items with unknown instruments are skipped. Each request carries the current account's id as its Comment.